OLC flight optimisation has several quiet failures. When the run throws, for example because no airfield list is loaded and the departure airfield cannot be found, the error is swallowed and the user gets no message that it failed. Without a glider index, the Classic and FAI points show a meaningless number instead of nothing. Parsing an OLC latitude leaves the decimal latitude stale. Long soaring flights can make the FAI triangle search choose a poor stride. Each case should behave correctly and be covered by tests, so optimisation results and errors can be trusted.

Today the triangle-flight test calls SetupFiles before anything else, so the OLC setup always has both the glider index and the airfield list. The failure path is never exercised. The background worker's catch block is empty, so an exception inside the optimisation never reaches RunWorkerCompleted as e.Error, and nothing tells the user the run failed. I am making the worker rethrow and the completed handler report "OLC Optimization failed: " with the message. The test should set up only the glider index file, run compute, and check that the status label starts with "OLC Optimization failed". It should also check that the task list still holds CTasks.TASKS_NR entries, so a failed run adds no task. After that it writes the full files, calls ReadOLCAirports on the airfield file, and runs compute again for the normal Classic and FAI assertions.

For the glider index test, the points getters divide by gliderIndex. With no index that is zero, and the output is nonsense. I am making Points_Classic and Points_FAI return an empty string when gliderIndex is 0. Right after a failed setup, the test asserts that Form1.wpConfig.OLCDeclaration.Points_Classic is empty.

FromOLCLat sets the integer Latitude but never refreshes the cached double, so dLat keeps its old value. I am adding the DoubleFromInt call there. The coordinate test should parse "N460057" and compare dLat with 46 + 57/3600 to nine places. FromOLCLon already gets asserted on Lon. In the same class, the Latitude setter asserts on the old field instead of the incoming value, and I am fixing that too.

The FAI stride needs its own test. CalcStepSize is non-public, so I will call it through reflection on an OLC2006FAI built with null. For the range 0 to 13617, the cost estimate at stride 1 goes past 2^32, and 48 should be the cheapest stride. Pinning the exact value guards against an overflow pushing the choice back toward stride 1. I still need to check that the constructor accepts null without touching anything.